When a player bomb hits a scenery collider that has no parent object, the bomb's hit handling breaks. Such a hit should act like any other scenery hit: exactly one explosion effect appears, and the bomb then goes away. This matters because stray or top-level scene objects should not break bombing.

In `zhadan`'s hit handling, after spawning the explosion effect and calling `StartBigRock` on the `Move` component, the code checks `other.gameObject.transform.parent.parent` to see whether the hit belongs to an object named "ship", which becomes the torpedo target. The comment already admits it assumes the scene collider has a parent. When the collider is a root object, `transform.parent` is null, so reading `.parent` on it throws. The rest of the handler then never runs, and the bomb is probably never cleaned up.

The smallest fix is to check `transform.parent` before `transform.parent.parent`. A parentless collider cannot sit under a "ship", so skipping the ship logic is the right result, and parented colliders behave as before. A battle test should place a root-level "Scene"-tagged box in the bomb's path. It should assert exactly one `BombBoom(Clone)` after half a second and that the bomb is destroyed a few seconds later.